Disposing a RecordStore explicitly only queues a stop marker, so the worker thread may still be running and the disk still open after Dispose returns. Separately, Prepare(byte[], int) can write past the buffer when given a nonzero offset. Explicit disposal should fully shut down, and offset writes must stay within the buffer.

Dispose(bool) today does the same thing on both paths: if mthread is set, it pushes default(Unit) onto syncq and returns. The doc comment says that is the right behaviour for the finalizer, which must not join the thread or close the disk. It is wrong for an explicit Dispose, because callers expect the store to be fully shut down afterwards. I want to call Stop() when disposing is true and keep the marker push only for the finalizer path. I still need to check that Stop() copes with mthread being null, with a second call, and with Dispose being called twice.

In Prepare(byte[] src, int at), the copy goes to this.at+at, but Ensure only asks for src.Length, so any nonzero offset can run past buf. Ensure should ask for at + src.Length, assuming Ensure measures from this.at. A test should prepare bytes at an offset that reaches past the current capacity, and should check that after an explicit Dispose the worker thread has exited.